The trip history modify test only checks that the rate changes on the same party. It should also cover modifying a challan so it moves to another party. The trip must stay a single live record under the new transporter and provider. The transaction history detail report must then list it exactly once, under the new party. This guards against duplicated or stale report rows after a modify.

The report test class already has small helpers that drive a report screen. Dates sets the dateFROM and dateTO pickers. Pick sets a combo's text. Show<TV> presses a button, asserts no dialog text came up, and returns the viewer's ReportDocument. Col and Row read values out of the report's data table. All of them are private static, so only that class can use them. The trip history test now needs the same steps. It opens TRIPHISTORYDETAIL, picks OTH, sets the range across both party ids, and shows REPORT.TRIPHISTORYDETAILFORM. Then it counts the TH_No rows and checks TH_VehicleProviderId.

I could copy these helpers into the trip test, but then two copies would drift apart. The clean fix is to make the five helpers internal. Both tests sit in the same test assembly, probably, so internal is enough and they don't need to be public. Show<TV> keeps its default button name "btnOK" and its check that no dialog text came up, so the new caller gets the same failure messages. Row still asserts that the value is present before returning the row. No behaviour in this file changes, only what can see it. The other test adds a check that the modified challan appears once in the report and carries the new party id.